Moving a page up in the sitemap and then undoing the move leaves the page order wrong. Moving a node onto its own position is not rejected. After a property is renamed, its old name can still be looked up. Undo and property lookups should stay correct.

Existing tests cover a move that goes down the list, followed by rollback. They do not cover a move toward the front. The likely cause is that the index is shifted once the node is taken out of its parent. That shift is correct when moving down. Moving up with InsertIndex 0 probably needs the original index kept as it is, so the rollback puts the node back in the right slot. The fix and the other move paths still need a look. I also want MoveNode to throw InvalidOperationException when asked to move a node to the place it already holds, because treating that as a silent no-op hides caller mistakes.

For RenameProperty, the value already follows the new name, as the "Lead" check shows. The old name, though, probably still sits in the index lookup. GetPropertyIndex("Owner") should return -1 after the rename. The tests pin all three points. A move to index 0 followed by rollback must restore "Page 1", "Page 2", "Page 3". Moving a node to its own position must throw. The old property name must give -1.